The library file entry in the update check sends and reads its description under a misspelled JSON key, "vescricao". The service uses "descricao", as the application entry does, so library file descriptions are lost in both directions. They should travel under "descricao".

In the update check entities, Descricao is mapped with JsonProperty("vescricao"). In PGWebLibFile that is a plain auto-property. The other entity has a backing field, and its doc comment warns that the wire name is the attribute value and that changing it breaks the mapping with the service. Here the attribute value is the typo, so the mapping is already broken. On serialization the service never sees a description, and on deserialization the "descricao" the service sends is ignored and leaves Descricao null. Json.NET's default MissingMemberHandling.Ignore hides this because nothing fails.

The fix is to rename the attribute to "descricao" in both entities. I'm not adding a second alias or a custom converter, since nothing suggests anyone relies on the misspelling. A test should pin the wire name both ways. It should serialize a PGWebLibFile with Descricao "Nova" and assert that the JSON contains "descricao":"Nova". It should also deserialize {"descricao":"Nova"} and check that Descricao comes back as "Nova".